The GUIDialog popup has two problems. Scaling it fails when the checkbox text button `_mCheckBoxTextBTN` was never assigned. Confirming a dialog whose "don't show again" checkbox is hidden can still store the don't-show preference. Scaling should cope with a missing checkbox text, and only a visible, checked box should suppress future popups.

The scale routine calls SetTextScale on `_mCheckBoxTextBTN` without any guard, and the existing comment admits this field is never assigned in this class. Whenever nothing else sets it, the scale pass hits a null reference. I'll skip that call while the field is null and reword the comment to match. I won't assign the field here, because where it should come from is unclear and probably lives elsewhere. That still needs a look.

The confirm handler saves "don't show again" whenever `_mCheckTipsBTN.Checked` is true. It never checks whether the checkbox is even shown for this dialog type. A stale checked state from an earlier dialog could silently suppress a different popup. Requiring `_mCheckTipsBTN.gameObject.active` as well fixes that. Cancel still stores nothing. A test should pin down three things: scaling works with the field null, a hidden but checked box writes no preference, and a visible checked box still does.